The add-in only builds and runs on AutoCAD because the code is written against the Autodesk.AutoCAD managed and COM interop namespaces. We need it to work inside BricsCAD, which exposes the same kinds of objects under its own namespaces. This part of the environment-content code, including the white wipeout hatch it draws, has to compile and behave the same under BricsCAD.

This file pulls in Autodesk.AutoCAD.Runtime without an alias, and the Interop and Interop.Common COM libraries, DatabaseServices and Geometry each under a short alias: IAcad, AcadInterop, AcadDb and AcadGeo. The body code goes through those aliases, for example AcadDb.Hatch and AcadDb.HatchLoopTypes. The one exception is the wipeout color, which is written out in full as Autodesk.AutoCAD.Colors.Color.FromRgb(254, 254, 254). BricsCAD offers matching types under Teigha.* for the database, geometry, runtime and colors, and under BricscadApp and BricscadDb for the COM side. I will point the existing aliases at those namespaces rather than rename them. That keeps the body untouched and matches the mapping the other files in this port use.

The fully qualified color reference is not covered by any alias, so I have to change it by hand to Teigha.Colors.Color. The Acad = Autodesk.AutoCAD alias stays as it is for now. I still need to check whether anything in this file uses it and whether it resolves at all without the Autodesk assemblies. I am assuming the Teigha hatch API keeps the same member names and behaviour: AppendLoop, SetHatchPattern with PreDefined "SOLID", and the loop-type flags. A test should confirm that the project builds against the BricsCAD assemblies and that the wipeout is still a solid hatch with RGB 254,254,254 on layer "0" in the block table record.